The test fixtures for motion boards and parameter tests each carry their own copy of the code that writes a test description XML and registers it with the network manager's catalog. This duplication is hard to maintain. One shared way to register a named description from any test class is wanted.

Today the nested Catalog class in this file derives from NetworkManager so that it can reach the protected members DescFilesLoaded, SearchProductsModeDescFiles and AddProductModelDescFile. Its static constructor makes sure the model_desc directory exists and the files are searched. It then writes Desc_MotionTestServo.xml to the temp path, reads it into a DescFileNode, asserts the read succeeds, and adds the node. The parameter test fixture holds an almost identical copy for Desc_ParamTestMotion.xml, and the two differ only in file name and XML.

I'll move that body into an internal DescCatalog class, still derived from NetworkManager for the protected access. It gets an Add(name, xml) method, and both Catalog classes become static wrappers whose static constructor calls it. The trigger through Add() then still runs once per class. I keep the guard on DescFilesLoaded so a second caller skips the directory search. Each caller must pass a distinct file name, or the temp files overwrite each other. A test should confirm that both descriptions can be found in the catalog when both fixtures run in the same process.